There is no test that covers a company account registering its own people for a meeting from the meeting info page. A member whose status marks them as a company sees a people table on that page and submits several attendees at once. Today only the single-member flows and the room-shortage check have coverage. A test is wanted that logs in as a company and fills in one person on the meeting page. It should submit the form the same way the page script does and confirm that the person ends up registered as a student of that meeting's training class.

The existing meeting tests build a meeting with MeetingSite.AddMeeting. They drive the registration form through PageForm.Get and post it with MeetingSite.AjaxForm to the TrainingClassRegister method. The neighbouring test does this for an individual member and checks the "剩余双人间数量不足" message. Nothing exercises the company path. In that path a row in Register_CompanyMember_Status with MemberType 1 turns the member into a company. The regForm then carries a students table body with indexed fields such as MemberName0, RegisterID0 and Mobile0.

I want the test to send the people list the way the browser does, not in a shape I invent. The page script collects every input and select under the element with id students. It joins each field's name and value with a tab. I use PageForm.Script to assert that this snippet is actually in the page. Then I rebuild the same string from the parsed document by taking every named node under tbody#students and reading its value from the form. The separator between entries also needs a look. I believe it is ㊣, but I should confirm that against the script and the server parser before relying on it. Anchoring on the script means the test probably fails if the client format drifts. I need System.Linq for the Select and the Membership namespace for Member, which I dispose with using.

The assertions pin two things. First, the AJAX reply contains "value:0", which I take to mean success. Second, the database holds a Register_Meeting_TrainingClassStudent row that is joined through Register_Meeting_MemberRegister for this meeting's ResourceID. That row's Register_Member must have the ID number I typed and the name 乙一. Filtering on the meeting ID and the ID number keeps the test independent of other runs.